Two problems on the game create/edit screen. When saving a game fails, the error is shown but the page still closes and navigates back, so the user loses their input. Also, the start date keeps snapping back to the calendar-selected date whenever the view refreshes, overwriting any date the user picked by hand. Failed saves should leave the page open, and the calendar date should apply only once.

In the save method, the catch block calls HandleError, then execution falls through to clearing IsLoading and calling Navigation.NavigateBackAsync with the schedule-updated query property. The comment even admits that the page navigates back when saving failed. I'll clear IsLoading and return from inside the catch so that only the success path navigates back. The comment has to be updated to match. A test should verify that a throwing save triggers no navigation and leaves IsLoading false.

For the new-game start date, the setup code sets StartDateTimeViewItem.DateTime = SelectedDate every time it runs. That is probably more than once per page, for example on re-appearing or on re-applied query attributes, so user edits get clobbered. Instead of adding a separate "first load" flag, I'll track which SelectedDate value was last applied in a nullable DateTime field. The date is then overwritten only when SelectedDate actually changes, and a newly chosen calendar date still takes effect. Tests: user edits survive a repeated setup run, and a different SelectedDate is still applied.